Calling detection for matched latest templates while a method download is in progress changes what the running download works with. The download should finish with the templates it started with, and those should be installed, no matter how often detection runs during it.

Right now the detect method (the one returning matched templates via MatchMethodTemplates) posts to RouteGetMetadataList and assigns the result straight into _sessionInfo.MetadataList. That field belongs to the session, and a running or retried download reads it. So calling detection mid-download replaces the list the download uses. That is how a download started for lc30/ms30 could end up seeing a different set. The existing comment even admits the list is replaced and only says a later StartDownloadSession rebuilds its own.

The smallest fix is to hold the fetched metadata in a local variable and pass that to MatchMethodTemplates. The empty-array check then reads the local. I could instead snapshot the list at download start, but detection has no reason to write session state at all, so I keep it out. I still need to check that nothing else relies on detection filling _sessionInfo.MetadataList. For the test: start a slow download, write extra agent methods (lc60/ms60), run detection and expect two matches. Then let the download finish as Completed with only lc30.meth and ms30.meth installed.